Accepting or revoking the data-processing agreement through the REST API always fails: the action throws "not implemented", so the mobile services setup cannot record or withdraw consent. The agreement decision should be stored by the running server, and revoking it should work too.

Today AcceptAgreementAction throws NotImplementedException. Its comment says the agreement is stored by the server data manager of the server core. The mobile package actions are being wired to that same manager, so I do the same here. I take NoahServerCore.ServerCore.Current. If it is null I throw InvalidOperationException with a clear message instead of a null reference. Then I use core.ServerManager.ServerDataManager. I call the data manager directly rather than adding another layer, which keeps this action consistent with the other actions that read the manager the same way.

Revocation has no separate parameter, so I treat both agreementId and authorId being Guid.Empty as a revoke and call RevokeAgreement. Any other pair goes to AcceptAgreement as an AcceptDataProcessingAgreement, even when only one id is empty. That edge case deserves a test. The method returns the negation of the data manager's result. I still need to check how the callers read that bool, and a test should pin down the returned value for accept, for revoke, and for the case where no core is running.